The handler that applies flight search output rules to each proposal narrows the rule list step by step by provider, marketing carrier and flight type, then by route. The intermediate list is called `flightSearchOutputRules2`, which says nothing about what it holds and reads like a stray copy. The fare-rule handler has the same issue with `_flightFareRules2`. The filtered list should have a name that says it holds the rules that still match the current proposal, so readers can follow the filtering chain. Behaviour must not change.

Inside the loop over `inputParams.Response.FlightProposals`, the code starts from `flightSearchOutputRules`. It keeps the rules that either have no providers or list the proposal's `ProviderId`. It then applies the Include/Exclude airline test against `MarketingCarrier`, and then keeps rules whose `FlightTypeId` is All or matches charter versus scheduled. The result is assigned three times to `flightSearchOutputRules2`. It is then null-checked, and after the origin and destination airports are looked up, it is filtered again by route and ordered by `Id` descending to pick one `outputRule`. The logic is readable enough, but the "2" suffix gives no clue that this is the set of rules still applicable to this proposal. It also invites confusion with the outer `flightSearchOutputRules`, which differs from it by only one character.

The problem is purely one of naming, so the fix is a rename to something that describes the contents: `matchingOutputRules`. I considered keeping separate variables for each filtering stage, such as provider-matched or airline-matched. That would add names without adding clarity, and it changes the shape of the code more than needed. The existing pattern of reassigning one list as it narrows works well once the list has an honest name. I also considered pulling the filters into helper methods. That is a larger refactor and goes beyond making the variable understandable, so I keep it out of this change.

The rename has to touch every use within the loop body. That means the initial assignment, both reassignments, the `!= null && .Any()` guard, and the source of the route filter that yields `outputRule`. The lambda parameters `c` and `x`, the enum casts and the comments stay exactly as they are. The outer `flightSearchOutputRules` keeps its name, because it is the unfiltered input and the new name is meant to contrast with it. Because the variable is local to the loop body, nothing outside this method refers to it, so the rename cannot leak.

The fare-rule handler has the same pattern with `_flightFareRules2`. It filters by provider, then by airline, then guards on null and emptiness, then filters by origin and destination to pick `flightFareRule`. For consistency I rename it to `matchingFareRules` in the same change, so both handlers read alike. The leading underscore there is also misleading, since it suggests a field when this is a local, and the rename removes that.

For edge cases, the only risk in a rename is missing an occurrence or capturing a different variable by accident. A missed occurrence would fail to compile, so the compiler catches it. Capture is not possible, because no other local in these scopes is called `matchingOutputRules` or `matchingFareRules`. Otherwise the lambdas close over the same `flightProposal`, `orgin` and `destination` as before, so evaluation order and results are identical.

No new test is strictly needed for a rename, but existing coverage should pin behaviour. A proposal that matches a provider-specific rule should be handled the same way as before. So should a rule with Exclude and no airlines, which applies to any carrier, and a proposal whose route matches only through rows with all-null ids. On the fare side, the selected `flightFareRule` and the resulting amount should be unchanged for the same inputs. If those tests pass unchanged, the rename has done its job.